Two bugs in the cooperative Windows UI list view. When the collection is empty, no columns are built, so hiding the id column throws a null reference. And after a save or edit fails, the UI is never refreshed. It should be rebound so the user can retry.

The id-hiding block assumes colId always exists. The first time this runs, it sets colId.Visible to false and flips m_hasHiddenColId. With an empty collection, no columns get generated, so colId is null and the code crashes. I'll guard on colId being non-null. That also leaves m_hasHiddenColId false, so the column still gets hidden on a later call once items exist and the columns are built. Tests should cover binding an empty collection without an exception, and then binding a populated one with the id column hidden.

In the finally block, BindUI and ResetBindingSources currently run only when rebind and completed are both true. When the operation throws, the catch shows the error, completed stays false, and nothing is rebound. The grid is then left on stale state. The condition should be rebind or not completed, so a failure always rebinds and the user can try again. The return value stays false on failure. The ordering stays as it is: events are turned back on before the reset. I'll update the catch comment to match. A test should force a failure and check that BindUI and the reset run even when rebind is false.